When the player's HP drops below 20%, every further hit starts another red damage-overlay pulse. The pulses stack and fight over the overlay's alpha. The overlay should start pulsing once when HP first falls into the danger zone, and later hits should not add more pulses.

Right now the low-HP branch in the damage handler runs whenever fsHpBar.fillAmount is under 0.2. Each time, it turns on the heartbeat, sets textureDamaged.enabled to true and unconditionally starts damageTextureAlpha(3.0f). Every hit taken in that range therefore launches another coroutine driving the same texture. The old comment even admits this. To fix it I can use the overlay's enabled state as the guard: start the coroutine only if textureDamaged is still disabled, and enable it afterwards. I prefer this to adding a separate flag or keeping a coroutine handle to stop, because no new state has to be kept in sync.

One edge case still needs a look: if something else turns textureDamaged off, the next low-HP hit would start a fresh pulse, and that is probably the behaviour I want. The heartbeat call stays as it is on every hit. A test should take the player below 20% and apply several hits, then check that only one overlay pulse is running.